When a saved game is loaded, cargo crates come back without their condition. The mod tracks each crate's condition, but only a plank's shape and the time of day are known to survive a save and load. Crates should get their condition back on load, read from the mod's data as if the save held it itself, so players do not lose cargo state by reloading.

The save/load test spawns a plank, gives it a shape through WoodPlanks.SetShape, sets Sun.sun.localTime, saves, and loads. It checks that the loaded plank has the same mesh and that no line of the log ends with "the save was written without the mod's latest data." Nothing in it covers a crate. A crate spawned from a goods prefab probably gets its CargoCondition when it is first made. The load path rebuilds prefabs from their saved index and instanceId, and it probably never puts that component back. So I need the load side of the mod's save data to restore condition on crates the same way it restores plank shapes. It should work from the saved prefab, not only from fresh spawns, and it should use the same save data so no warning is logged.

I'll extend the existing test rather than add a new one, because the save and load round trip is the costly part. The test will spawn the prefab for PrefabsDirectory.instance.GetGood(1) and keep its instanceId. After loading, it finds the prefab with that id through Saves.GetCurrentPrefabs().Single and asserts it has a CargoCondition. The test checks that the component is there, not the exact condition value, so the values are worth a manual look. It also keeps the no-warning log check, so adding crates must not make the mod's save data look out of date. The test's name and summary should cover the crate too.